The layer numbers that the battle objects sit on are written out in several places. Prefabs keeps its own copies of the bullet and ignore-raycast layers, and the house layer appears as a bare 11. The whale's build spots use a bare 12 for ground. Battle holds the same numbers privately. If any one of these drifts, bullets, detectors or taps quietly stop hitting the right things. I want a single shared source for these layers. Separately, the FloatingText label prefab should be built with the other assets, not from the core screen setup.

Right now Battle declares GroundLayer, EnemyLayer, BulletLayer and IgnoreRaycastLayer as private constants. Prefabs repeats BulletLayer = 10 and IgnoreRaycastLayer = 2 as its own private constants and puts 11 straight onto the house. The whale builder copies the layer from Prefabs.house and sets its build spots to 12. Nothing breaks today, but the same fact lives in three files. The house layer, which the enemy bullets and tower detectors look for, has no name anywhere.

I'll make Battle's constants public, add HouseLayer = 11 next to them, and point every user at Battle. Prefabs drops its duplicates and uses Battle.BulletLayer in SpellBullet, Battle.IgnoreRaycastLayer for the tesla window, and Battle.HouseLayer for the house. The whale's house and spots use Battle.HouseLayer and Battle.GroundLayer, so the whale no longer depends on Prefabs having built the house first. I keep the constants in Battle rather than in Prefabs because Battle already owns most of them and does the turret and detector work that reads them. Other places may still hard-code these numbers, such as raycast masks or detector setup, and they need a look. All values stay the same (10, 2, 11, 12), so behaviour should not change.

The FloatingText prefab is currently made lazily in Core.Build, guarded by a static field. It belongs with the other Asset registrations, so I'll move it to the end of the Prefabs build, next to GoldRushChestbox, and remove the field and the guard from Core. One thing to check is whether anything needs FloatingText before the Prefabs build runs.

A test should check that the house, the spell bullets, the tesla window and the whale's spots end up on layers 11, 10, 2 and 12. It should also check that loading FloatingText gives an object with a UILabel once Core.Build no longer makes it.